Opening an existing record in this finance settings form fails whenever any of the six KeMuNumber values stored in the row is below what its input control accepts, for example 0 or an empty field. Loading stops with an error, and every field after the bad one stays unfilled, so the user cannot view or edit the record. The form should open every such record: any too-low value should show as the control's lowest allowed value, and all the other fields should load as usual.

When a record loads, the form copies fields from the data row into its controls one at a time, inside a try block with a catch for System.Exception. The six KeMuNumber controls get their Value straight from GHelper.GetDBInt on the matching column. These controls are probably numeric spin boxes with a Minimum above zero. Setting Value below Minimum throws, and that exception lands in the catch. Any KeMuNumber assignment that comes after the failing one never runs, and the same goes for anything later in the try block. GetDBInt probably returns 0 for a null or empty column, which would make older or partly filled rows the usual trigger.

My fix is to clamp each value up to its own control's Minimum with Math.Max before I assign it. Reading this.KeMuNumberN.Minimum from the control itself keeps the designer as the only place the limit lives, so I do not hard-code a number that could drift. I want this better than adding a per-field try/catch, which would just skip the bad field and leave the control at an old value. It is also better than lowering the designer Minimum, because that would let users enter values the rest of the logic probably does not expect. Math.Max here mixes the control's Minimum with the int from GetDBInt, so I need to make sure the overload resolves and the result converts cleanly back to the Value property's type.

Values above Maximum are not handled by this, and they still need a look. A test should load a row with 0 or DBNull in each KeMuNumber column and check three things: no error is raised, each control shows its Minimum, and the fields loaded after it are still filled. It should also check that in-range values come through unchanged.